The point-manager, point-group and string-command classes that this styles-defaults class relies on now use a BELVETEC prefix instead of AJEB, so this file no longer compiles against them. mellavikProjectStylesDefault needs to be brought in line so that GetDefaults, GetDefaultCodeSet and GetDefaultStringSet resolve to the renamed types again. How the defaults are worked out, whether the code set is numeric or alpha and what the default code and string sets are, must stay exactly as it is.

Today GetDefaults reads the shared pointList on AJEBCogoPointManager twice: once for the total count and once to walk each point's codeString, checking whether the first three characters are numeric. GetDefaultCodeSet and GetDefaultStringSet both declare a local of type AJEBCogoPointGroup and fill it from AJEBStringTheoryCommands.GetPointGroupContainingStrings, then take the codeString of the last point in that group. The manager class has become the partial class BELVETECCogoPointManager, and the point type and string commands are being renamed the same way, so these references have nothing left to resolve to.

The fix is a straight rename of the references. I considered keeping the old names as aliases or shims, but that would leave two names for one type. Other callers, such as the visualisation form and AIString, are being moved to the new names outright, so I follow the same path. Nothing else in these methods needs to change: the testTotal, numericStart and counting logic, the Substring(0, 3) check, and the Nothing and Count > 0 guards all stay as they are. The pointList field and the GetPointGroupContainingStrings method are assumed to keep their member names under the new class names. That still needs a look, since the old pointList declarations are no longer in the manager file I edited and probably sit in another part of the partial class.

A test only needs to show that the project builds, and that GetDefaults and the two default getters return the same values as before for the same drawing. I also need to search the rest of the project for remaining AJEBCogoPoint, AJEBCogoPointGroup and AJEBStringTheoryCommands references.